After closing the shop from the living room and reopening it through the door, the old, closed shop menu still reacts to gem changes. Only the shop that is currently open should update its gem display when gems are added, so stale menus don't linger as listeners.

ShopMenu subscribes OnResourceChanged to ResourceModel.Instance.OnDataChanged but never unsubscribes. The model outlives the shop scene, so every ShopMenu that has been shown keeps its handler registered after Back closes it. The next AddGem then reaches the destroyed menu too. It probably touches a Text that is already gone, and each reopen adds another listener. The fix is to remove the listener in OnDestroy, mirroring where it is added. I prefer that over guarding inside the handler against a dead menu, because the guard would still leave listeners piling up on the long-lived model.

In the living-room test I grab the Gems Text before clicking Back, reopen through the door with Interact, then call AddGem("test", 1). The test should pin the closed text at "12" while the open menu shows "13". It also checks that only one ShopMenu exists.